The dig test pins the top bar's gold and stone counts as exact numbers, along with each label's position and width. All tests in this class share one started game, so any other test that spends gold, or that runs first, breaks it. The width also shifts whenever a number gains a digit. I want the dig test to check how much the counts change rather than what they equal. I also want a test for the chest totem from the aide: buying silver with hero tokens, drawing puzzle pieces with silver and gold, and claiming the reward.

Today the dig test in EightTests reads the top bar by matching whole label lines such as "Label (627.5,18 20x20) \"40\"" for stones and "Label (429.5,18 50x20) \"49970\"" for gold. Later it waits for "\"49965\"". These strings encode two assumptions. The first is that the game starts the test with exactly 40 stones and 50,000 gold minus what this test spends. The second is that each label sits where a number of that many digits puts it: the stone label moves from 627.5 with width 20 to 622.5 with width 30 once the count reaches three digits. The class uses IClassFixture<StartedGame>, so every test runs against the same game and its spending carries over. The test only holds up while nothing else in the class touches gold or stones before it.

I am about to add a chest-totem test that pays 40 gold for a draw. That alone makes the absolute gold figures wrong whenever it runs first, and xUnit makes no ordering promise I want to rely on. So the dig test has to measure from where it starts. I want a small helper, TopBar, that takes the screen text and an icon name. It finds the last line ending in "[icon]" and parses the quoted number on the line after it. This works because the screen dump lists the top bar's icon and then its count. Keying on the icon rather than on coordinates makes the number's width and x position irrelevant. Taking the last match rather than the first keeps it on the top bar if the same icon appears earlier in the dump, which is probably the case. If the icon is missing entirely, FindLastIndex gives -1 and the helper reads the first line. Parsing that should fail loudly, which is acceptable in a test.

With that, the dig test records stones and gold once the dig screen shows "5 digs left" and asserts offsets from them. The two automatic silver digs hit rich veins worth 20 each, so stones rise by 40. Paying 10 gold for the dragon vein and 20 for the protected dig takes gold down by 30. The existing comment only mentions the 10, so I'm correcting it. Taking the doubled hoard of 60 brings stones to +100. The bought pick costs 5 more gold, and its dig adds 20 stones, for gold - 35 and stones + 120. The wait for the final state becomes a wait for the quoted gold - 35 string. The picks and digs-left labels are local to this screen and not shared, so I leave them as they are.

The new test opens "phone_icon_tujian_normal" and waits for "[ui_bar4]". It clicks the second entry, the room, which shows a hero token count of 3. It buys silver and expects "+30000", the count dropping to 1, and one more 0x037c sent. Then it opens the first entry, the totem, showing the enchant puzzle at "4/9". It clicks in to the draw panel with "3 left", a gold price of 50 and "2 x10k silver". A silver draw should send 0x037b, leave "2 left" and lower the price to 40. A gold draw should ask "Pay 40 gol", send 0x037f and then show "button_lingqujiangli_normal". Claiming should send 0x037e, show "+500" and mark "[ui_yilingqu]".

I keep the token label absolute because it's a single digit. Probably nothing else in the class spends tokens, but that's worth a look if a later test does.

The test should pin the opcodes sent, the shown prices and piece counts, and the claimed mark. In the dig test, it should pin the exact deltas, so a wrong vein value or charge still fails even though the starting balance is now free.